The duplicate bill-number check for K3 stock bills compares FTranType with the wrong value, so it only matches rows whose FTranType holds the table-name text. Real duplicates of the same bill type slip through. The check should catch any existing bill of the same type that carries the same number.

Right now the duplicate-number check builds its query against ICStockBill with FTranType='MvarItemKey'. Judging by the comment in a sibling class, MvarItemKey probably holds the table name "ICStockBill" rather than a transaction type. So the query almost never finds a match, and a bill can be saved with a number another bill of the same type already uses. The value that should be compared is BillType, which is the bill's type code, for example 40 for check-in or 43 for check-out. Swapping MvarItemKey for BillType in both branches fixes it. In the add branch, any same-type row with that number counts. In the edit branch, the bill's own FInterID is still excluded.

The sibling DAL class with the same check gets the same swap, so the two stay consistent. The bill number is still escaped by doubling single quotes. BillType is inserted the same way as before, so nothing else about the query shape changes. A test should save a bill, then try to add a second bill of the same type with the same FBillNo and expect rejection. A bill of a different type with that number should still be accepted. Editing a bill while keeping its own number must also still succeed.